The generated On-style hook surface for the event-args wrappers exposes constructor hooks that serve no useful purpose. This affects types such as Projectile's GetNPCSource_FromThisEventArgs and its nested OriginalMethodDelegate. Each offers an orig_ctor/hook_ctor pair, both for the delegate's runtime (object, nint) constructor and for the parameterless event-args constructor. Hooking a delegate constructor is not something modders should do, and a hook that skips orig leaves the delegate unbound or the args uninitialized. These pairs should no longer appear. The hook classes should also be open to extension from other declarations.

Today the hook class for GetNPCSource_FromThisEventArgs is a plain static class. It declares orig_ctor and hook_ctor for the event-args type itself, taking only self. Its nested OriginalMethodDelegate class declares another orig_ctor/hook_ctor pair taking self, an object and an nint method pointer. That nested class also has the Invoke, BeginInvoke and EndInvoke orig/hook pairs. Every delegate is marked EditorBrowsable Never. Their own comments admit the hazard: skipping orig leaves the delegate unbound, or leaves fields at their defaults.

The constructor pairs are the problem. The delegate constructor is a runtime-provided shape of target plus native pointer. Offering a detour signature for it invites hooks that can break every instance of the delegate. The event-args constructor is parameterless and has nothing a mod would sensibly replace. I want both ctor pairs gone from this class and from its nested class. I'll keep Invoke and EndInvoke, and their hooks, exactly as they are, with the same parameter lists and return type of IEntitySource.

I'll also make the outer class and the nested OriginalMethodDelegate partial. That lets other declarations contribute members to the same hook classes without editing this file. Deleting a member here is then not necessarily a loss if a sibling declaration supplies what is needed. The alternative is to keep the classes closed and hand-edit each generated file whenever the hook set changes. That doesn't scale across all the event-args wrappers, which share this layout. For that reason the same treatment applies to GetProjectileSource_FromThisEventArgs, GetPettingInfoEventArgs on Projectile and Wiring's HitSwitchEventArgs. Some of those drop more than the ctor pairs, and I still need to check where those members end up. One edge case with partial: both declarations must agree on access modifiers, or the build fails. Another: a member declared in two parts would collide, so I have to avoid duplicating anything that a sibling part defines.

Beyond these files, I need to search for any code that references On.…GetNPCSource_FromThisEventArgs.orig_ctor or hook_ctor. The same goes for the nested OriginalMethodDelegate ones, and any event or registration that attaches them. Those references will stop compiling and must be removed or redirected. The generator or template that produces these classes probably needs the same rule, so regenerated output doesn't bring the pairs back.

A test should pin down three things. First, reflection over GetNPCSource_FromThisEventArgs and its nested OriginalMethodDelegate finds no nested types named orig_ctor or hook_ctor. Second, orig_Invoke/hook_Invoke and orig_EndInvoke/hook_EndInvoke still exist with IEntitySource returns and the expected parameters. Third, both classes are static, which shows the partial declarations merged cleanly. I'd add the same assertion for the sibling event-args hook classes.